In the Home auditing-status panel, choosing to order sites by the percentage of nodes not scanned in the last week does not sort by that percentage. That option needs its own sort, separate from "nodes not scanned in the last week", so the listed sites follow the criterion the user picked.

The resource class has accessors for nodes not scanned in the last 24 hours and in the last week, and for the percentage not scanned in the last 24 hours. It has no percentage-for-last-week string. The helper's percentage-last-week branch, whose comment describes the share not scanned in the last week, is therefore keyed on IDS_AuditingStatusNodesNotScannedLastWeek, and that key is already taken by the node-count ordering just above it. So picking the node-count option runs the node-count sort and then the percentage sort, which overrides it. The percentage option itself has no distinct string for either branch to match.

I'm adding a strongly typed accessor named IDS_AuditingStatusPercentageNotScannedLastWeek, following the existing pattern, and pointing the helper's branch at it. The matching entry with display text still has to be added to the resource file, and I need to check that the option list offered to the user includes it. Otherwise the accessor returns null and the comparison never matches. A test should pin down that each of the two last-week options gives its own ordering, node count versus percentage.